The add-in state values in the host code use names that do not say what they mean. "Connected", "NotInstalled", "Error" and "SecurityError" blur the difference between a registered add-in and an active one, and between an unknown failure and a security exception. The states should be named for what is actually observed, so that the menu logic and its documentation read correctly.

At present the add-in menu toggles on `AddInState.Connected`. Its click handler calls `AddInHelper.Deactivate` when the state is `Connected` and otherwise calls `TryActivateAddIn`. `SetAddInMenuItem` hides the item for `NotInstalled`, disables it for `Error` and `SecurityError`, and checks it for `Connected`. I am renaming the enum members to `Activated`, `NotRegistered`, `Unknown` and `SecurityException`, which match the helper's own vocabulary of activate and deactivate. This is a rename, not a change in behaviour, so the mapping has to stay one-to-one. I keep the redundant `!= NotRegistered` test in the Enabled expression as it is, because removing it is outside the rename. The doc comment moves to the new names and still notes that a hidden item keeps its earlier Enabled and Checked values.

The enum definition and `AddInHelper` probably live in other files and change at the same time. Any other switch or comparison on these members across the project still needs a look, including any string conversions or persisted values. A test should pin down that each state gives the same Visible, Enabled and Checked combination as before, and that the click handler deactivates only when the state is `Activated`.